Three crashes in the main ribbon window. Closing the window can cut off the shutdown work the closing handler starts, and a second close request can run that work again. Downloading data that contains no complete measurements throws instead of simply ending the download and giving the window back. Showing the measurement columns again throws when only the ShowCurve column exists, which happens in the pressure case. The window should close cleanly, an empty download should end quietly, and the columns should reappear without an exception.

DXRibbonWindow_Closing is async void. At its first await, control returns to WPF, which sees that the close was not cancelled and closes the window while the cleanup after SetToClose and alertTimer.Stop() is still pending. I will cancel the first close and add a closeInProgress flag, so any later Closing event returns at once and the cleanup runs only once. This relies on the handler ending with a Shutdown call that really closes the window. That needs a look on every path through the handler. If any path returns early, the window stays open.

After the download, SetPressureSeriesNames takes CompleteMeasurements.Last(). The existing comment admits that an empty list throws there and at every later Last(). Guarding each call separately would spread the same check all through the method. Instead I will stop at that point: collapse progressBarGrid and progressControl, set IsEnabled back to true, and return. The user then gets a usable window with nothing charted, instead of an exception and a disabled window.

In the column block, new columns are built only when neither ShowCurve nor HasCurveData exists. The else branch assumes both exist, but the pressure case creates ShowCurve alone, so First on HasCurveData throws. I will change only that lookup to FirstOrDefault with a null check, and keep First for ShowCurve, because the else branch can only run when at least one column exists, and I expect that to be ShowCurve. I will update the comment to match. Tests should check three things: a single close leads to one cleanup, an empty measurement list re-enables the window and hides the progress UI, and the pressure column layout becomes visible again without throwing.